For the connectivity-line chip, the clock calculator misbehaves. A PLL fed through PLL2 with large multipliers shows a wrong SYSCLK frequency. PLL errors also appear when the PLL is not the system clock source, or when it is fed from HSE rather than HSI. The PLL output and its limits should be checked only when the PLL actually drives SYSCLK, so valid setups show no false error.

The PLL2 branch computes f_pllclk as f_input × apbmul × pll2_mul in int arithmetic before dividing by core_mul and the two prediv values. With a 25 MHz crystal and larger multipliers, that product exceeds the int range and wraps, so SYSCLK comes out wrong. I'll do the product in long and cast back to int only after the divisions, since the final value is well within range. The comment's worked example is also wrong: it says ÷ 1 for prediv1, but reaching 72000000 from 1800000000 needs ÷ 5 there as well as ÷ 5 for prediv2. I'll correct it.

The PLLSRC check joins its two conditions with ||. It therefore applies the 36 MHz limit whenever the PLL is selected (index 3), whatever its source. It also applies it whenever pllsrc is 0, even if the PLL is unused. It should use &&. The PLLCLK > 72 MHz check runs unconditionally and so probably fires on a stale f_pllclk after the user switches to HSI or HSE. I'll gate it on ssysclk index 3. The other family's file needs the same gating, plus an explicit pllsrc test on its else branch. Tests should pin down several cases. 8 MHz HSE through the PLL should give 72000000 Гц with no error. Changing to 25 MHz should give "PLLCLK Error", and selecting a non-PLL source should clear it. The PLL2 chain should still yield 72000000 Гц.